Gradient edits can get lost or saved with the wrong contents. The gradient collection only starts sharing its data with the settings object once the post-load private method runs, so anything that reads or changes gradients before then works on a separate object. Gradients should be tied to the settings from construction, the way special characters and units already are.

In the constructor I create `_gradients` as a new `GradientCollections`. Special characters and units, by contrast, are taken straight from `_settings` there. Gradients only get `_gradients.Data = _settings.GradientItems` later, in the private method that also checks hotkeys and assigns `_dashCollections.Data`. Until that method runs, `_gradients` holds its own data. Anything filled into or edited through it before then is probably not the list that gets saved, and system defaults written into `_settings.GradientItems` on first start are not what the editor sees.

The fix is to move that assignment into the constructor, right after `_gradients` is created, and to remove it from the later method. I leave dashes where they are. The comments need updating: the constructor comment should name gradients alongside special characters and units, and the method's summary should mention only dashes. I still need to check whether anything reassigns `_settings` between construction and that method, because that would break the sharing again. A test should confirm that `_gradients.Data` is the same instance as `_settings.GradientItems` right after construction.